The snapshot view model is hard to read. Its backing field for the collection of snapshots has a singular name, so it reads as if it held one snapshot. The LINQ that loads and filters snapshots also contains identity projections that do nothing. This is part of a wider naming and readability cleanup across the view models. I want the code clearer with no change in behaviour: snapshots stay ordered newest first, and the older-snapshot list keeps only those created strictly before the newer one.

In this view model the Snapshots property is backed by a field called _snapshot. That field holds an ObservableCollection<Snapshot>, so the singular name misleads anyone reading it, especially next to fields like _selectedSnapshot and _currentSnapshot that really do hold one item. I'll rename it to _snapshots. It is private and only the property getter and setter use it, so the rename stays inside the class. Bindings go through the public Snapshots property, whose name does not change.

Both queries contain a Select(x => { return x; }) that just returns each element. When loading, the mapped list goes through that identity Select and then OrderByDescending on CreatedDate. I can drop the Select with no effect, because the ordering still applies to the same elements. In the older-snapshot filter the code calls ToList, then the identity Select, then ToList again. One Where followed by one ToList gives the same list without the extra copy.

The behaviour must stay as it is. The comparison stays strictly less than, so a snapshot is never offered as older than itself. A null NewerSnapshot still throws inside the try and ends in the catch returning false. The older view is still built over a fresh list and does not follow later changes to Snapshots. A test should pin down three things: the loaded Snapshots come out in descending CreatedDate order, the older list leaves out snapshots with the same or a later date, and the method returns false when NewerSnapshot is null.